The two tests that check the app upgrade of an older DailySatisfaction table each build the whole scenario by hand: they open the SQLite file, create the old table, insert a row, register the locator services, configure the app version and run the database update. The copies can already drift apart, and every new old-table shape would mean another copy. I want each test to state only what differs, the old column layout and the row it holds, and then check the upgraded row. The existing assertions must keep the same meaning.

Today AppUpgradeRebuildsAnOlderTableKeepingItsRows and AppUpgradeKeepsTheRatingsOfATableWithoutInitialQuestionId repeat the same long setup. Each opens a SQLiteConnection on _dbPath and creates DailySatisfaction with an autoincrement Id plus some columns. Each inserts one row and wraps the connection in SqLiteConnectionWrapper. Each builds a DryIoc container behind DryIocLocatorAdapter and registers the database service, the local data manager, DailySatisfactionTable, the generic SqlConnectionHelper and a Lazy delegate. Then each builds a FoundationConfigurationManager and runs DbUpdateService.Update. The only real differences are the column list, the insert statement and its values, and the final assertions. The comment in the first test says the registrations mirror how BootstrapperBase registers them, so keeping two copies of that mirror in step is the real maintenance risk.

I plan to move the shared part into one private helper that takes the extra column definitions, the insert SQL and a params array of values. It creates the table by putting the columns after the fixed Id column, runs the insert, does the registrations and the update, asserts that Update returns true, and returns the row read back through IDraladexDatabaseService.GetDailySatisfaction. I considered a fixture or a constructor that does the locator setup. But the table has to exist with its old shape before the update runs, and each test needs a different shape, so a helper with parameters fits better than shared state. Returning the row rather than the services keeps each test short, and the per-test assertions stay where a reader expects them.

One assertion does not fit the helper as-is. The first test checks through SqlConnectionHelper that the QuestionsJson column exists after the upgrade, and it used the local wrapper connection, which now lives inside the helper. I can either move that check into the helper or have the test open its own connection. The second test never asserted the column, so I keep the check in the first test and give it a fresh connection, probably through an OpenConnection member of the test class. I still need to look at whether that member exists and returns an ISqLiteConnection on the same _dbPath. A second connection reads the committed schema from the file, so the check should mean the same thing as before.

The assertions themselves stay the same. The first test expects InitialQuestionId 7, Rating.Four and the original ratingDate to survive. The second expects a non-null row with Rating.Two and its date when the old table had no InitialQuestionId at all. That case matters because the rebuild has to copy only the columns the old table actually had. The helper's assertion on Update returning true now covers both cases in one place.

An edge case to watch: the values go through params object[] into sqlite.Execute, and ticks are a long while the ratings are cast to int. That matches what the tests passed before, so the bound types are unchanged. The configuration's app version must also stay what triggers the upgrade. The second test used "2.6.0", and the helper should keep exactly that value, so the part of the first test's setup that sits between the registrations and the update needs checking against it.

No production code changes. What the tests should pin down after the refactor is the same as before: the upgrade succeeds, the new column appears, and existing ratings and dates survive for both old layouts. Adding a third layout later should then take only a column string, an insert and its assertions.